The WPF client code spells out fully qualified type names inline where a using directive would do. Examples are System.Text.Json.JsonSerializer in the level-test review API client, System.Collections.Generic.List and model namespaces in the diagnosis client, and Microsoft.Extensions.Logging.ILogger and System.Windows types in view models. This clutters the code and is inconsistent with the rest of the codebase. I want these references shortened to plain type names, with no change in behaviour, so the files read cleanly and follow one style.

In LevelTestReviewApiClient every JSON call writes out System.Text.Json.JsonSerializer in full. That covers the pending list, the detail fetch and the error-body parse. The static JsonOpts field is also declared as System.Text.Json.JsonSerializerOptions. The file already has using directives for the Odyssey namespaces but none for System.Text.Json, so the long form is only a habit and has no purpose. I'll add a System.Text.Json using at the top and use JsonSerializer and JsonSerializerOptions directly. The deserialization calls, the null fallbacks and the case-insensitive options stay exactly as they are.

The other option would be a type alias, or keeping the full names for clarity. Nothing in the file has a conflicting type named JsonSerializer, so a plain using is enough and matches how the Odyssey namespaces are already imported. Before finishing I still need to check that the namespace brings in no ambiguous names. It shouldn't, since the file only uses JsonSerializer and the options type from it.

The same cleanup goes across the related files. The diagnosis API client gets a System.Text.Json import and uses List, StudentCardBasic and ModuleStatusRow directly. NotificationCenterViewModel gets System.Text.Json and System.Windows imports for JsonDocument and Application. Its comments also lose the "Python parity" references and the star markers. The startup VM uses TaskCompletionSource bare, and DiagnosisPageViewModel imports System.Windows.Threading for DispatcherTimer. Where I add System.Windows I should check that it doesn't clash with similarly named types. Nothing changes at runtime, so no new test is needed. The existing tests should still pass, and a clean build is the real check.